In the big-girl card game, taps on other hand cards still register while a played card is flying to the play spot. During that move, a stray single or double tap can select or play another card, and the older player's reply can end up over a moving card. Input on hand cards should be ignored until the played card has landed, so play stays orderly.

Today `setNowChoseKp` always takes the tap. It records the click count and picks or plays a card, whether or not the previously played card is still tweening. When a card is played, it scales down over 0.3s and `DOLocalMove` carries it to `bipaiPos_girl`. Only in `OnComplete` do `setGirlHandPos`, `setGirlPaiPos` and `changeToOlderChupai` run. `isCanChupai` apparently doesn't cover that window, so a tap in those 0.3s can start another selection or play mid-animation. I'll add a private flag that is set just before the move starts and cleared first thing in its `OnComplete`. `setNowChoseKp` returns early while it is set, leaving `curChoseId` and `clickCount` untouched. The reset routine that already clears `curChoseId`, `clickCount` and `isCanChupai` clears the flag as well.

One edge: that reset kills `seq_bipai` with complete=true, which would fire its callbacks while tearing down state. Completing a sequence during reset could flip state after the reset. I'll kill it without completing instead. A killed move tween never reaching `OnComplete` isn't a problem, since the reset clears the flag anyway. The test should play the first card with a double tap, then quickly tap other cards while it moves. The first round should still finish normally, and the remaining rounds should play through.